The selection fill style has many different names across the element drawing code. Here it is called Gray, elsewhere Hatched, HATCH, HatchPercent50 and others, even though it always means the same 50% hatched selection fill. The element classes should all use one consistent name, Hatch, the name the designer already describes as the default. That keeps the code readable and keeps it compiling against a single SelectStateBrushType.

In this element, both selection polygons (ptsAB_A and ptsCD_B) are filled with a Percent50 HatchBrush of SelectStateColor over BackColor only when SelectStateBrush equals SelectStateBrushType.Gray and ShowSelectState is true. The comment above the first check also says "Gray". That name is misleading, because the fill is a hatch, not a grey. It is also just one of many spellings the element classes use for the same member. Others include Hatched, hatched, HATCH, HatchPercent50 and SELECT_STATE_BRUSH_HATCH, and the solid style goes by names such as Keine, FilledState and PLAIN_COLOR.

I am settling on Hatch and Solid everywhere. I pick Hatch rather than another existing spelling because the property description already says "default = Hatch". Here I update both comparisons and the comment, and I leave the HatchBrush construction and the ShowSelectState condition unchanged. The enum definition itself and any remaining references in other files still need a look so the whole project builds. A test should confirm that with Hatch and ShowSelectState set, both polygons get the hatched fill, and that with ShowSelectState off they do not.